When the hundred-call game runs out of lives, it should hand control back to the scenario with a miss count of 3. The end of the game should not throw any exceptions. The results screen and the saved high scores must stay correct. Today this path is not verified and may not return properly.

The hundred-call test currently waits a fixed 40 seconds and then checks that currentLife reaches 0, along with the Progress text and the saved high scores. That checks the life counter and the results, but nothing about how control returns once the game ends. The test does not check whether ScenarioHierarchy.lastMiss is set, or whether teardown throws. A fixed wait is also fragile if timing changes. I'll poll in 0.1-second steps until lives hit zero, with a guard of 400 iterations so it cannot hang. Then I assert lastMiss is 3, wait a further 10 seconds so the end-of-game flow can run, and assert the captured output has no "exception", compared case-insensitively. The existing checks on the Progress text and the SaveInspector high scores stay as they are.

This end-of-game path probably needs the same fix as ArsWork. There, _OnEndGame is empty and should transition back to the Scenario scene. Its test waits longer and asserts the active scene and the next message. I still need to look at the hundred-call end handler itself to confirm it returns cleanly.